The property that searches for devices and returns ready comm objects builds them its own way, while other code probably does it differently. All device comms should be built one consistent way. The low-level factory for a UDP stream and device type should stop being part of the public API.

Right now the getter runs SearchAsync synchronously. For each found device it builds a UdpMultiClientLineStream from a new UdpMultiClient on _hostIP, the device's EndPoint and Mac, plus a true flag. It hands that to the public static CreateComm(stream, type) and drops nulls. That duplicates the construction logic and leans on a static factory that callers outside this class can also reach. I want the getter to go through the instance-level CreateComm that takes a found device and three boolean options, passing false for each. I cast the result to DeviceComm and keep the null filter, since unknown types still yield null.

I'm leaving the stream-and-type overload in place but making it private, so it is only an internal helper. Any external callers of it need a look and have to move to the instance method. I also need to check what the three false options mean compared with the old hard-coded true passed to the line stream constructor. A test should pin down that the property returns one comm per device of a known type and skips unknown ones.